Several problems in how the meta-object query is built from its XML definition cause wrong or failing queries. A field with a ParamValue attribute always reads the "List" parameter, whatever parameter it names. A "!0" condition with no input is turned into "0". An OrderBy with Direction "desc" in lowercase sorts ascending. An OrderBy alias that is missing from the alias map throws instead of being skipped. Conditions from a Where block seem to leak into the following Having block. Each clause should be built only from its own definition.

In the constructor every Where or Having element is passed to AddSearchConditions with the same searchConditions list, so conditions collected for one block are probably still present when the next block is handled. I give each element a new list just before its call. That is the smallest fix that keeps the existing signature. I still need to check whether anything after the loop reads searchConditions. After my change it holds only the last block's conditions, so a later reader would behave differently. In the field handling, the ParamValue branch looks up the constant key "List" in _parameterValues. It never uses the attribute's value, so any field that points at a different parameter gets the wrong input or none. The lookup should use f.Attribute("ParamValue").Value.

The condition choice has a precedence bug. Because && binds tighter than ||, the test reads as "input is null, or (input is blank and Condition is not !0)". A null input therefore always yields "0", even when Condition is "!0". Wrapping the null-or-blank check in parentheses makes the "!0" exception cover both cases. One edge case follows: "!0" can now reach the code below with a null input. I need to confirm that the condition-building code handles null there and does not dereference it.

In AddOrderBy, Direction is compared to "DESC" with exact case, so "desc" or "Desc" silently sorts ascending. An ordinal ignore-case comparison fixes this. The alias guard indexes FieldAliasMap directly. If that map is a dictionary, which seems likely, an unknown alias throws before the null check is reached. Adding ContainsKey keeps the intended behaviour of returning early. Tests should cover these cases. A field whose ParamValue names a parameter other than "List" should pick up that parameter's value. A "!0" condition with null and blank input should keep "!0". A lowercase "desc" should sort descending. An unmapped alias should be skipped without an exception. A definition with both Where and Having should not carry conditions from one block into the other.